Converting a period text to days gets "半年" wrong: it comes out as a full year (365 days) instead of about half that. Digits that are not plain ASCII, such as full-width "２周", also seem to give wildly wrong day counts. Due dates and intervals derived from these texts need to be correct.

The method walks the period string and builds `num` from the first run of digits using `ch - '0'`. That subtraction only works for ASCII '0'–'9'. If the digit test upstream accepts other Unicode decimal digits, which it probably does (for example full-width characters typed through a Chinese IME), each one adds a large offset instead of its value. Switching to `char.GetNumericValue` gives the real digit value for those characters too, and results for ASCII input stay the same. When no digit is found, `num` falls back to 1 and the unit checks run. "半年" contains 年, so it matches the year branch and returns 365.

I add an early check for the substring "半年" before the year branch that returns `num * 365 / 2`. Integer division makes a bare "半年" 182, and I fix the comment to say so. A digit count with it, as in "2个半年", gives 365. "1年半" does not contain "半年", so it is still handled as one year. Tests should pin "半年" to 182, "２周" to 14, "2周" to 14 and "10天" to 10.